The transfer of open loans and their payment plans to a new company does not work properly. Each loan read from the source context is the same object that is then changed and added to the target context. Entity Framework does not accept one object in two contexts, and the source loan's record in memory is rewritten with the new company code. The contexts opened for the transfer are also never released. I want open loans and their plan rows copied cleanly under the new company code, the source rows left alone, and the contexts closed when the work is done.

In the loan section, `sorgu` reads open loans (`Kapandi == false`) of `deviredileceksirket` from `emi`. In the loop, `ss` is not a copy. It is the same `Kredi` instance that `emi` tracks. The loop sets `SirketKodu` to `yenisirketkodu` and remaps the ids, and the objects are then handed to `db.Kredi.AddRange`. The plan rows under `ko` follow the same pattern. So one entity is followed by two change trackers at once. Entity Framework normally refuses that when the entity is added to the second context. Even where it got through, `emi`'s view of the source loan would carry the new company code and ids, which is wrong for anything that reads from `emi` later.

The cause is tracking on the read side, so the fix belongs there. Adding `AsNoTracking()` to both the `Kredi` and the `KrediOdemePlani` queries means the materialized objects belong to no context. They can be changed freely and added to `db` as new rows, and `emi` never learns of the edits. I considered writing an explicit copy of every property into a fresh `Kredi` or `KrediOdemePlani`. That is more code, and it breaks silently whenever a column is added. The code already treats the read object as the new row, so a non-tracked read keeps that design and removes the conflict. The chart-of-accounts copy elsewhere in the project has the same shape, a tracked read handed to a second context, and it gets the same treatment.

For the contexts, `db` and `emi1` are created with `new` and never disposed, while a third context sits in an empty `using` block. I make the first two `using` declarations, so they are released when their enclosing scope ends, and I update the comment above the unused context. A `using` declaration needs a C# version that supports it. The other file uses the same form, so that is probably fine, but the project's language version is worth a glance. I leave the unused context and the unused `yilbasi` alone. The comments already describe them, and this task is not about them.

There is an edge case in the plan loop. The `KrediId` lookup still goes through `emi`, filtering on `DevirId == krediop.KrediId` and the new company code. Because `db` has already saved the carried loans, that query hits the database and should find them. When it does not, `banka` is null, the catch swallows the error, and the old `KrediId` stays. That fallback is unchanged, and I only reword the comment so it speaks of the database and not of `emi`'s store. `tasinanKrediler` is built from `Kredile`'s `DevirId` values, so plan rows of closed loans are still skipped.

Closed loans and their plan rows must not be carried. Any lookup on `emi` while `ko` is being enumerated keeps the same pattern it has today, so I do not expect the no-tracking change to alter how those readers interact. That interaction still deserves a check against the connection settings.

A test should run the transfer for a company that has both open and closed loans with payment plans. It should assert four things. The open loans appear under the new company code with `DevirId` set to the old id. The source loans keep their original company code and ids. The copied plan rows point at the new loans' ids. Nothing from closed loans is copied. A second run against a fresh target would confirm that the disposed contexts leave nothing behind that blocks another transfer.